Walking around the map shows only the terrain. The hero and event characters are never drawn, even when they have sprite graphics. Characters should appear on the map at their positions, with standing and walking poses, so the player can see where they and the events are.

The scene builds the hero as a MapCharacter, names it after the first party member, and calls setup at the saved x/z. Draw steps through a loop that advances y by 32, then renders the map through mapDrawer, then the message window. Nothing gives the hero its graphic before setup, and nothing draws any character. MapCharacter is gaining a mapSprite that is built when the graphic changes and repositioned on setup and Update. So this scene has two jobs. It must give the hero its graphic via RefreshHeroMapChr(true) before setup, so the sprite exists and setup places it. And it must draw each character from getCharacters after the map and before messageWindow, so characters sit on the terrain and under the message window.

Characters whose graphic is neither a sprite set nor a single sprite have no mapSprite, so their Draw does nothing. I still need to check that getCharacters probably includes the hero as well as the events. I also need to check how RefreshHeroMapChr behaves when the party is empty, since the name falls back to "". A test should show the hero's sprite at its start cell, following it as it moves, switching to walk while moving and back to wait once its moves run out.